The worm evaluation code for ball positions and base tangent length still refers to the old per-module enum members: worm model, counting type, counting direction and the warning result. The rest of the worm kernel now uses one shared set of names. This file should use that shared vocabulary so the kernel builds and reads the same way throughout. Gap/tooth counting and model selection must behave exactly as before. Failures such as an incomplete pitch pair or inconsistent ball diameters should be reported with the same evaluation-error severity the sibling worm classes now use, rather than as warnings.

This class has three jobs: it works out ball positions across the teeth, it checks that ball diameters agree, and it computes single base tangent lengths. It branches on `Nominals.Model == TWormModel.eGear` to pick the pitch-fit-result path over the point-based path. It uses `TCountingType.eDistance`/`eCrossing` and `TCountingDirection.eCountingCw` to decide how the left index j is offset from i, whether positions get reversed, and which pitch side (`Pitch.Right` or `Pitch.Left`) is active. Every early exit except the out-of-range index check returns a `TErrorInfo` with `WorkpieceResult.eWarning`. The worm and rotor code around it has moved to consolidated names: `TWormModel.ZI`, `TCountingType.Teeth`/`Gaps`, `TInternalExternal`, `RotordefinitionPlane.Transverse`, `THelixDirection.Straight`, and `WorkpieceResult.EvaluationError`. This file is now out of step with them.

The fix is a vocabulary migration, so the main risk is getting a mapping wrong. The gear/involute worm model becomes `TWormModel.ZI`. I match that to how the neighbouring ball-position class now tests `ZI` for the fit-result path, and to the nominals code treating `ZI` as the case without a tool angle. The distance counting mode becomes `TCountingType.Teeth` and the crossing mode becomes `Gaps`. That keeps the German comment about "Abstandsrichtung" meaningful: when counting teeth, positions are not reversed. Clockwise counting becomes `RotationDirection.Clockwise`. I keep every comparison operator exactly as it is, both the `!=` in the j-offset block and the `==`/`!=` pairing between the reversal check and the active-pitch choice. Only the enum member names change.

I do not want compatibility aliases on the enums so the old names keep compiling. That would leave two spellings of the same concept in the kernel, which is exactly the inconsistency being removed. The other worm files are being switched outright too.

There is a subtle invariant. The reversal test is "counting is Teeth, or (clockwise == external)". The active-pitch test is "counting is Gaps and (clockwise != external)". These two must stay logical complements, or the position ordering and the side chosen for the ball diameter will disagree. They are complements only if `TCountingType` has just the two members, and that still needs a quick look at the enum. In the same spirit, the j offset uses `InternalExternal.AsInteger()`, and I should confirm that conversion still works on `TInternalExternal`.

The severity switch from `eWarning` to `EvaluationError` is a behaviour change. An incomplete pitch pair, inconsistent ball diameters, or the unimplemented micrometer variant will now mark the evaluation as failed instead of merely warned. That matches the sibling worm class, which now returns `EvaluationError` for missing fit results and bad indices. The existing `GeneralError` returns for out-of-range indices in this file I leave alone. Callers that filtered on the warning result probably need checking.

Tests should pin down several things. For each combination of counting type (Teeth/Gaps), direction (Clockwise or not) and internal/external, the j index mapping, the reversal decision and the active pitch should match the results from before the rename. A `ZI` model should take the `PitchFitResults` path and a non-`ZI` model the point path. A missing `Pitch.Left` or `Pitch.Right` should yield `EvaluationError` with the existing GUIDs.